Pressing back on the get-started dialog closes it, but the code awaiting the dialog never gets an answer and stays stuck. Back should count the same as tapping the button, completing with true, and the dialog should be fully closed rather than merely hidden.

Right now the btnGetStarted click handler sets the TaskCompletionSource to true and calls dialog.Hide(). Nothing listens for the dialog being cancelled, so pressing back cancels the dialog without ever completing tcs, and the awaiting caller hangs. Hide also leaves the dialog object alive rather than tearing it down. I could make the dialog non-cancelable instead, but users expect back to close it. So I handle CancelEvent and complete with true there too, which matches the existing rule that the caller decides whether another page follows. I also switch the click path to Dismiss.

SetResult throws if it runs twice. Dismiss should not raise the cancel event, since Android only fires that on Cancel, so the click and back paths should not both complete the task. That is worth confirming. The same hang exists in the instruction splash and the store-name and barcode entry dialogs, so they get the same treatment. Those entry dialogs complete with null on back, matching their cancel buttons. A test should check two things. Back must resolve the awaited task with true. A button tap must complete the task exactly once and close the dialog without an exception.